The per-tracker terminal distribution for an inverter currently gives every MPP tracker a slot count equal to the number of trackers, not its actual number of terminals. Each entry should report that tracker's own terminal count, so that string assignments and combination searches match the real hardware.

getAnschlussklemmenProMPPTVerteilung sizes its array to ListMPPTracker.Count and then fills every entry with that same count. Three trackers give {3,3,3}, whatever terminals they have. The comment even documents this. Callers treat each entry as the number of terminal slots on that tracker, so an inverter with two single-terminal trackers looks like two trackers with two slots each. That probably lets the design search put too many strings on one tracker. The inverter already answers the real question through getAnzahlAnschlussklemmen(i), so I fill entry i from that instead. Copying the tracker count into each slot is simply the wrong quantity, and I fix the comment to match, with {2,1} as an example.

The array bounds stay the same. The early Return Nothing path is untouched. A test should use two trackers with one terminal each, 20 modules, and the limits given. It should expect one combination of 12 and 8 modules, one string per tracker.